When two tables are open at once, the chat is shared between them. A message typed at one table also shows up in the other table's chat, because every table reads one history that lives for the whole session. Each table's chat should list only the messages from that table. Keep the unread-message counter as it is. While this area is being checked, the tests should also confirm two more things. Each minimised table's thumbnail shows its own table's name and entry amount. After the first deal of a game, when nobody is out yet, the rejoin button on the result screen stays hidden.

In ChatManager, `chatHistoryData` is a static list and `GetChatHistory` is a static method. Its doc comment says so plainly: the history and the pending count outlive the component and are shared by every instance. ChatUiManager.Start fills the chat screen from `ChatManager.GetChatHistory()`, even though it already holds its own `_GamePlayManager`. As a result every table's chat screen shows one list. The single-table chat test has to clear that static list before it starts, because earlier tests leave messages in it.

The cause is the static field. ChatManager is already a MonoBehaviour with its own `_GamePlayManager` reference, so each table has its own component. Making `chatHistoryData` an instance list and `GetChatHistory` an instance method gives every table its own history, which is created with the table and dropped with it. I also considered a static dictionary keyed by table id. That would keep the global lifetime, and it would need cleanup when a table closes. The per-component instance is where the state belongs.

The pending-message counter is a separate question. It feeds a single unread badge, so I leave `pendingMessageCount` static and `ResetPendingMessageCounter` as they are, and I update the doc comment to say that only the count is shared now. ChatUiManager then reads `_GamePlayManager.ChatManager.GetChatHistory()`. That needs GamePlayManager to expose its ChatManager, and I still need to check whether it already does. Every other caller that touches `ChatManager.chatHistoryData` or the static `GetChatHistory` will stop compiling. Probably the socket handlers that append incoming messages and the code that filters out drop notices. Each of them has to go through the table's own instance, and I need to check that incoming messages reach the ChatManager of the table whose tableId they carry.

In the tests, the single-table chat test no longer needs to clear the history, because a fresh table starts empty. All its lookups become `t.ChatManager.chatHistoryData`, including the checks that my own message is the last entry right after sending, that the bot's answer and the other player's message arrive, and that no drop notice is listed. The multi-table test is where the separation really shows. With the second table in front, I open its chat, send a line, and assert that the first table's `GetChatHistory()` holds nothing ending in that text. The local send appends synchronously, since the single-table test checks `Last()` straight after `OnClickOnSend`. That means the negative check runs after the message has actually been recorded at the second table.

In that same multi-table test I can also pin down the thumbnails. For each table, the thumbnail found under `smallTableContainer` by its table id should show `Utility.GetHeading(RoomData)` in `tableNameText` and `requireAmountForEntry` in `tableEntryText`. Comparing both tables catches thumbnails that share or swap text.

Finally, the helper that plays several deals should assert that `rejoinButton` is inactive on the first result, since nobody can be out after one drop. Whatever fix those last two checks need, if any, sits outside this file. Here I only make the tests state the expected behaviour.